The view breaks in two places. Offline vault coin can now exceed the int range, but the view still watches it as an int. Buying a store bundle records the wrong product as earned. Coin changes should keep refreshing the view, and the bundle just bought should be the one marked as earned.

`UserData.OfflineVaultCoin` is probably now a long. The view subscribes to it through `PropertyWeakSubscription.Subscribe<UserData, int>`, which no longer matches the property's type. The generic argument has to become long so `OnOfflineVaultCoinChanged` keeps firing. That handler, and anything that formats the coin, still needs a look to confirm it doesn't narrow the value back to int. The reward popup's `Init` now takes a double, which fits large amounts being passed through.

In the bundle purchase path, the code already has `storeProductId` and uses it to fetch `storeProductBundleList`. It then calls `EarnUserStoreProductBundle` with `UserStoreProductBundle.StoreProductId` instead. That member probably points at whatever bundle the view was bound to, which may be stale or unset. I'll pass the local `storeProductId` so the lookup and the earn agree. The bundle list must still be read before earning, as it is now.

A test should buy bundle X and check that X, and only X, is marked earned. Another should check that a coin value above the int maximum still triggers the refresh.